When a retrieval result is saved, the invoice record receives the wrong RBR value. The call passes the local correction RBR twice, so the correction RBR field ends up holding the local one. Each field should keep its own value so stored invoice data stays correct.

After the retrieval response comes back, this handler calls UpdateFakturi with the state, reference, submission and modification dates, the DB credentials, KorLokId, and then two RBR arguments. Both of those are KorLokRBR. Whatever parameter UpdateFakturi expects in the second-to-last slot, probably the correction's own RBR, never gets KorRBR. It silently gets the local one instead. Nothing fails at compile time because both are the same kind of value. The fix is to pass KorRBR in that slot and keep KorLokRBR last.

The same copy-paste appears in the sibling handlers that share this UpdateFakturi call pattern, so each of them needs the same correction. I should still check UpdateFakturi's parameter order to confirm which slot maps to which column. A test should run a retrieval where KorRBR and KorLokRBR differ and assert that each lands in its own field.